The designer's right-click menu has its own copy of the cleanup that disposes a one-shot context menu and the images of its items. Chart and table designers carry the same logic. It should be shared, so that future fixes to menu cleanup reach every place at once.

Today, after the verb items are taken back out of `context`, the deferred cleanup walks `context.Items`. It collects every non-null `Image`, disposes the menu, and then disposes those images. The table designer already has a private `DisposeMenu(ContextMenuStrip)` whose body starts the same way: it collects images from `menu.Items`. The chart designer has its own copy too. The chart copy walks an `items` collection rather than `menu.Items`, so its exact behaviour probably needs a look. Three copies of one ordering rule (gather images, dispose the menu, then dispose the images) invite drift.

Rather than add a new helper class, I'm making the existing `TableDesigner.DisposeMenu` internal, documenting it, and calling it here through a new using for the TableDesigner namespace. The order still matters. Verb items have to come out before the call, because the helper disposes whatever images are still in the menu, and those verb images may be shared. A test should open the menu, close it, and confirm that the verb items and their images outlive the dispose.